Child USER_TECH rows of a user come back in no fixed order, unlike the user's cards, cabinets, parameters and audit rows. Rights built from them and screens or tests that list them can then vary between loads. They should come back consistently, ordered by their DUE.

In the startup registration block, EntitiesFactory.RegisterDefaultOrderBy gives most user child entities a default sort. USERCARD_Entity sorts by "HOME_CARD DESC|DUE", USER_CABINET_Entity by "HOME_CABINET DESC|ISN_CABINET", USER_PARMS_Entity by "PARM_NAME" and USER_AUDIT_Entity by "EVENT_DATE|ISN_EVENT". USER_TECH_Entity has no entry. I take it that, with no registration, its rows come back in whatever order the database gives. Anything walking a reloaded user's technical-rights rows, such as the rights helper behind USER_CL_Entity.Rights, then depends on that accidental order.

The fix is one more registration next to the other user children, sorting by "DUE". DUE is the hierarchical code of the classifier node the right applies to, so this sort also keeps parents before their children. I could sort in each caller instead, but this factory is already where the codebase sets default order, and one entry covers every load path. If two rows can share a DUE, their relative order is still open; whether a second key is needed still needs a look. A test should save a user with USER_TECH rows inserted out of order, reload with LoadOptions.Reload, and check that they come back in DUE order.